Across the service layer, business-rule failures are raised with an exception type called JaldaTec. Examples are "Employee has no subordinates", "User email does not match with employee email" and "Not a valid Parameter Type: …". The name is unclear and says nothing about what the exception means. That makes handlers and doc comments hard to read for anyone new to the code. These failures should use a clearly named, general-purpose application exception instead. Every message must stay word for word the same, so what callers and users see does not change.

In this candidate service, many lookups throw JaldaTec when a guard fails. The subordinate query throws it when no rows come back. Several data getters throw it in their else branch with "Employee has no subordinates". GetEmployeeId throws it when the email match finds nothing. The SetupName dispatcher at the bottom throws it for any name it does not know. The other services follow the same pattern. Examples are the gender lookups, the GL advice checks on debit/credit totals and detail amounts, the leave eligibility rules, and each dispatcher's "Not a valid Parameter Type" fallback.

The problem is naming, not behaviour. JaldaTec gives a reader no hint that it is the app's expected, user-facing failure type, as opposed to an unexpected fault. I want one plainly named type, CustomException, to carry these messages everywhere. Where one service says "throws CustomException", every other service should say the same.

I am swapping the type one for one rather than picking a different framework exception per case. The code might seem to suggest that split: ArgumentException for an unknown SetupName, InvalidOperationException for missing rows. But these throws probably reach some shared handler that turns this one type into a readable error for the client. Splitting them would risk that path, and the change would grow into a behaviour change. So the constructor argument stays the same: the same message string, built by the same concatenation where there is one, such as the SetupName suffix or the advice amounts. The conditions around each throw stay untouched too, for example the Rows.Count == 0 checks and the null-or-empty checks in leave management.

The rename has to reach every place the old name appears, not just the throw sites. Doc comments and inline comments that say an unknown name "throws JaldaTec" need updating, or they will describe a type nobody throws any more. I still need to search the whole project for catch blocks, filters or middleware that match JaldaTec by type. If one is left behind, it would silently stop catching these errors and let them surface as unhandled. I also need to confirm that CustomException exists with a string constructor and is in scope through the usings in each service's namespace. Whether JaldaTec can then be deleted or should stay for a while depends on whether anything outside these services still refers to it. That needs a look.

A test should pin down the type and the exact text together. Calling the candidate dispatcher with an unknown SetupName should throw CustomException with the message "Not a valid Parameter Type: " followed by that name. An empty result from the email lookup in GetEmployeeId should throw CustomException with "User email does not match with employee email". It is also worth checking end to end that the error response the client gets for one of these cases looks the same as it did before the rename.